In VersusAiBrain's role-need calculation, one local variable is named `have_r` in snake_case, unlike the camelCase names around it such as `roleShare`, `teamRoleShare` and `teamMix`. Rename it so the method reads consistently, with behaviour left unchanged.

The method sets `team` when `t.teamMix` and `teamValue` are both positive. It then computes a blended share for role `r`: a `Mathf.Lerp` from `roleShare[r]` toward `teamRoleShare[r]` by the clamped `teamMix`, or plain `roleShare[r]` when `team` is false. It returns `Mathf.Max(0f, shares[r] / have - have_r)`. The only problem is the name `have_r`. Its underscore style is out of step with the rest of the code, and it looks like a temporary name rather than what the value is: the share of this role we already have.

I'll rename it to `haveRole` in its declaration and in its one use in the return expression. Nothing else changes. The condition, the lerp, the clamp and the floor at zero stay the same, so no other code or tests need updating. It's a local variable, so there are no callers to fix. Existing tests of role need should still pass as they are. If there are none, a quick check that the team-blended and solo cases return the same values as before would confirm the rename only.